ODA 1_4's Reto 1 and intro look up `Oda1_4_ASoundManager` for sound. The scene's root only carries `Oda1_1ASoundManager`, so that lookup finds nothing and anything that plays sound breaks. Reto 1 and the intro should use the sound manager the scene actually provides.

Right now `Oda1_4_Reto1` declares its `soundManager` field as `Oda1_4_ASoundManager` and fills it in `Start` with `GetComponent<Oda1_4_ASoundManager>()`. The ODA4 root is registered with `Oda1_1ASoundManager` and two AudioSources. So that `GetComponent` probably returns null, and the first sound call throws. `Oda1_4_Inicio` has the same mismatch, and it calls `playSound("Fondo_piano", 0)` right away in its own setup.

The fix is to type the field as `Oda1_1ASoundManager` and fetch that component, in both Reto1 and Inicio. I don't want to add a separate ODA‑4 sound manager component to the root, because the shared one already indexes the two AudioSources. I still need to check that each `playSound` call and its channel index in Reto1 fit that class's signature. A test should confirm that "Fondo_piano" lands on channel 0 once the intro starts, and that Reto 1's door flow runs without a null reference.